The trigger extension helpers in Ixvanix.Services.Markets.Extensions name their model types with a relative path starting at "Models.Models…". C# looks for that "Models" by walking outward through the enclosing namespaces. Now that the solution is being reorganised into more service namespaces, that lookup is fragile. A namespace called Models that sits closer to these helpers would be picked up instead of the real model library, and the alert, market, quick-chart and multi-chart signatures would stop compiling. I want these parameter types to always point at the Ixvanix model types, whatever namespaces appear nearby. Behaviour should not change.

Today the helpers in TriggerExtensions take parameters typed as Models.Models.Alerts.Alert, Models.Models.Market, Models.Models.Misc.QuickChartItem and Models.Models.MultiChartItem. Inside namespace Ixvanix.Services.Markets.Extensions, the compiler resolves that leading "Models" by trying Ixvanix.Services.Markets.Extensions.Models first. It then tries Ixvanix.Services.Markets.Models and Ixvanix.Services.Models, and only after those does it reach Ixvanix.Models. The code works only because none of the nearer candidates exists. The surrounding reorganisation adds namespaces such as Ixvanix.Services.Markets.Services and Ixvanix.Misc.Services. If a Models namespace is introduced under Ixvanix.Services or Ixvanix.Services.Markets, now or later, these signatures would silently bind to it and break. That is probably what is happening or about to happen.

The fix is to spell out the full path, Ixvanix.Models.Models…, on every affected parameter. That way the lookup no longer depends on which sibling namespaces happen to exist. Another route is a using alias at the top of the file, or importing Ixvanix.Models.Models and dropping the prefix. I avoid the import because this file also deals with event types such as MarketAdded and MultiChartItemUpdated, and pulling a whole model namespace in invites name clashes between similarly named types. The strongest form would be global::Ixvanix.Models. I'm not using it because nothing suggests a nested namespace named Ixvanix exists. If one ever shows up, this would need revisiting.

The method bodies stay exactly as they are. That includes the documented quirks: a null alert or ticker throws before anything is pushed, and the watch-list update carries only the market id and price. Also unchanged are the parameter AlertTriggerInfo, which is not written with a Models prefix in these signatures, and the default of null for senderId on SendMultiChartItemUpdated. I still need to scan the rest of the file, and the sibling extension files such as those in Ixvanix.Misc.Extensions, for any other relative "Models." references, since they carry the same risk.

This change is purely about name resolution, so the main check is that the solution compiles. The signatures must bind to the Ixvanix.Models types that callers such as the alert, quick-chart and multi-chart services pass in. A useful regression test would call each Send… helper with a fake ITriggerService. It would assert that the pushed notification carries the same ids and values as before, and that the null-alert case still throws before Push is called.